The tide graph's height axis code still uses the old GPU graphics enum names, such as GPU_FONT_DEFAULT, GPU_TEXT_RIGHT and GPU_TEXT_CENTER. It also asks the height sampler for the NearestOf step type. The tide UI is being moved onto the renamed GpuGraphics font and justification values and onto a single sampling step type. This axis needs to build and draw its labels the same way as the other tide graphs, so the module compiles as a whole.

This code builds a SampledDataCollection for heights. It takes height1, height2 and the HeightUnit, and derives the number of lines from the projector height divided by 50. It passes SampledDataStepType.NearestOf. When drawing the legend, it measures each height string with GpuFontType.GPU_FONT_DEFAULT. It then calls DrawLabels with that same font, right horizontal justification because the y axis sits on the right, and centre vertical justification. The speed graph next to it is moving to the Small font, Near/Center justification and the Regular step type. The time band labels use Normal/Small and Center. So the rename is GPU_FONT_DEFAULT to Normal, GPU_TEXT_RIGHT to Far, GPU_TEXT_CENTER to Center, and GPU_TEXT_LEFT and GPU_TEXT_TOP both to Near.

I am mapping each old value to its new equivalent rather than picking new fonts. Otherwise the height legend's look would shift. Far keeps the labels flush against the right-hand axis. Moving the sampler to Regular matches the speed graph. It may change the chosen step values, so I want a test that pins down the sampled heights for a known range and a 300-pixel-high projector. The test should also cover the widest-label computation, which feeds maxLegendWidth and so must measure with the same font used to draw. Any remaining uses of the old names elsewhere in the project probably still need to be updated before everything builds.